On Android, a downloaded material whose name points outside the Downloads folder, such as "../fora.txt", is saved inside that folder under its bare file name. The app then never reports it as downloaded, and opening it looks for the file in the wrong place. The "downloaded" check and the preview should find the file exactly where the download was saved. Users would then see "[Abrir]" and could open the file. The Android device services also need to be reachable through Xamarin.Forms' dependency lookup.

Right now the downloaded check combines the Downloads directory from GetExternalFilesDir with the raw name. It then looks for that string among Directory.EnumerateFiles of the directory. A name like "../fora.txt" yields a path still containing "..", which never equals any enumerated entry, so the check is always false. A name in a subfolder also fails, because only top-level files are listed. PreviewFile builds the same raw combined path and hands it to the FileProvider, so it points to a spot the saver never wrote to.

MainActivity's PathNameForDownloadedFile reduces a name that resolves outside Downloads to its file name. I want one helper that mirrors that rule. It takes the full path of the directory and the full path of the combination. If the result starts with the directory plus a separator, it keeps it; otherwise it falls back to the directory plus Path.GetFileName(name). I trim any trailing separator before appending one so the prefix test stays ordinal and exact, and a sibling folder sharing the name prefix does not count as inside. Then File.Exists on that path replaces the enumeration, and PreviewFile uses the same helper, so the two cannot drift apart. The rule must stay in step with the saver in MainActivity; I should look at that method again to confirm it matches.

The class also lacks the assembly-level Xamarin.Forms Dependency attribute, so DependencyService probably cannot resolve it; I add it. A test should download an item named "../fora.txt" through DownloadsViewModel. It should assert the file lands in the Downloads folder and not one level up, and that the item then reports IsDownloaded.